When packages are sent to the file server and the user cancels the dialog for saving a local copy, the send is abandoned partway. Saving again to a folder that already holds a package of the same name also fails. A failed upload goes unnoticed and is treated like a success. Cancelling the local save should skip only the local copy. Existing files should be overwritten. A failed upload should be reported as an error.

Today the send routines create the package file. If `sendToServer` is set they call `uploadToFTP` and ignore what it returns. If `saveLocal` is set they ask where to save a copy. When that dialog returns `DialogResult.Cancel`, the code deletes the temporary package and returns at once, so everything after it is skipped, even though the package is already on the server. That probably includes marking the cards as sent, since `setSendedStatusNpaInDb` lives alongside. Cancel should only mean "no local copy". So I keep the delete and return early only when `!sendToServer`. When the package was uploaded, execution falls through and the remaining processing still runs. Note that `deleteOldPackageOnHdd` then runs a second time on a file that is already gone, so I need to confirm it tolerates a missing file. The same pattern exists in another file and gets the same fix.

`copyToDestinationFolder` uses `FileInfo.CopyTo(path)`, which throws if the target exists. Passing `true` overwrites the file instead, and I do this in both places. I check the upload result in the send path that creates the package, and throw with the file path when `uploadToFTP` returns false, rather than carrying on silently. Tests should cover these cases: cancelling the local save with the server on still finishes the send; cancelling with local-only stops; copying over an existing file succeeds; and a failed upload throws.